The header comment at the top of this file has one line that runs past the width the rest of the comment keeps to, so the paragraph looks ragged and may trip line-length checks. I want it rewrapped to match its neighbours without changing any wording.

The file-level doc comment describes the storage options: the system's RAID group size, spares and snapshot reserve policies, sync mirroring, and how each change is announced under the property's name before the storage view model and the aggregate updater react. The sync-mirroring sentence ends with "that are not embedded". The same line also carries "Each change is announced under the", which makes it much longer than the others. The text is correct; only its layout is off. Nothing in the code itself is involved.

The smallest fix is to end that line after "announced" and reflow the rest of the paragraph. "under the property's name; the storage view model then recomputes the summaries, and the" fits on the next line, and "aggregate updater rebuilds the automatic aggregates." closes the paragraph. I keep every word and the punctuation as they are, and I don't touch the earlier lines of the comment or the using directives. Because this is only a comment, there is no behaviour for a test to check. At most, a line-length or style check should pass afterwards.